Activity calibration does not fit counted activity pairs properly. For any pair other than those starting at the first activity type, no population is found, so the fitted coefficient is wrong. A home-to-work pair short of its count should get exactly the missing amount as its coefficient.

The loop runs `activityType` over `COUNT_OF_ACTIVITY_TYPES * COUNT_OF_ACTIVITY_TYPES` pair indices. To build the key for `PopulationBy_Mode_TimeOfDay_From_To`, it splits each index with a hardcoded 49. That 49 is probably the square of the type count, not the type count itself. So `activityType / 49` is always 0 and `activityType % 49` is the whole index. The lookup becomes (mode, time, 0, index) instead of (mode, time, from, to). `ContainsKey` then fails for most real pairs, and their population is silently skipped. Only pairs with from = 0 and a small to happen to match.

The encoding is from * COUNT_OF_ACTIVITY_TYPES + to. So I divide and take the modulo by that constant instead of a literal. That keeps the code correct if the count changes, and I will fix the comment to match. Other places that encode or decode pair indices probably need a look for the same mistake.

For the test, I want a single OD pair routed over one edge with population 10 under key (0, 0, 1, 2), and an observed count of 12. It should pin down a coefficient of 2 at pair index 1 * COUNT_OF_ACTIVITY_TYPES + 2. I will factor the setup into a helper shared with the existing OD calibration test.